Resetting the Users table is supposed to recreate a temporary administrator, AdminTEMP, with every permission. At the moment it does not reliably get CryptTools, ExportTable, ImportTable and Drop. Either the row is stored with wrong values for those columns or the insert fails outright. After a reset, the only account meant to repair things cannot export or import tables or drop anything. The reset should produce an AdminTEMP that has all of these rights. The Guest account should still get only the column defaults.

The reset code drops the Users table and recreates it. Every permission column defaults to FALSE except Select and ExportFile, which default to TRUE. It then inserts AdminTEMP through l_SQLRequest.InsertInTable, passing a string array of "Column=Value" entries. Most entries are separate elements, but the last one is a single string: "CryptTools=1, ExportTable=1, ImportTable=1, Drop=1". InsertInTable probably treats each array element as one column assignment. That means the CryptTools column is handed the value "1, ExportTable=1, ImportTable=1, Drop=1", which MySQL either rejects for a BOOLEAN or coerces. In either case ExportTable, ImportTable and Drop never receive an explicit value, so they fall back to FALSE, assuming the row is inserted at all.

The fix belongs at the call site: split that string into four separate elements, "CryptTools=1", "ExportTable=1", "ImportTable=1" and "Drop=1". I could instead make InsertInTable split every element on commas, but that would change how it handles any value that legitimately contains a comma, and every other caller would be affected. The real mistake here is a misplaced quote, so I keep the fix local. ExportFile stays unset, which is fine because its column default is TRUE. The Guest insert passes only the username, so it keeps the defaults and needs no change. I should still check other InsertInTable or UpdateTable calls for the same comma-joined pattern.

A test should run the reset and then read the AdminTEMP row. It should assert that every permission column is true, ExportFile included through its default. It should also assert that Guest has only Select and ExportFile set.